Nothing stops the dolphin at the ends of the pool. If the player keeps swiping it sideways, it swims past where the pool ends and leaves the water. The level needs sides: when the dolphin reaches either end of the pool, it should be pushed back into the water.

Today the Water setup builds the pool as a trigger box on the Water layer. Its top is the surface at y = 30, Liquid floats and slows what swims in it, and WaterSurface handles splashes and ripples. Nothing bounds the pool horizontally, so enough sideways swipes carry the dolphin past the ends. A solid wall would stop it, but it would feel abrupt next to the floaty Liquid behaviour. I'd rather reuse PhysicsRepellorArea, which pushes whatever sits inside it in a given direction.

I'll loop over side = -1 and 1. For each side I create PoolEndLeft or PoolEndRight at x = side·80, centred at y = 50. Each gets a trigger BoxCollider of size 10×100×20, tall enough to cover the water and well above the surface, and a repellor direction of (-side, 0, 0) so it always points inward. Because the boxes are 10 wide, the push begins at about x = ±75. I still need to check that PhysicsRepellorArea works with trigger colliders and sees the dolphin's layer. The class summary should mention the new ends. A test should swipe hard in each direction repeatedly and assert that x stays within −80..80, that y stays between 0 and Water.Surface, and that no errors are logged.